The GPS Time x UTC window gets local-to-GPS conversions wrong in several ways. Half-hour zones such as India (+05:30) or Newfoundland (-03:30) are treated as whole hours, so results are off by thirty minutes. With the UTC offset ticked, leap seconds are added twice. Milliseconds in the entered local time are dropped. When the zone shift crosses a week boundary, the time of week goes negative or past a full week while the week number stays put. Each of these gives wrong GPS time, so all four should be fixed.

The local-to-GPS path parses the date text into year, month, day, hour, minutes, seconds and ms, but builds the DateTime from only the first six, so the ms value is captured and then thrown away. It then wraps the DateTime in a GPSDateTime with a fixed 15 and passes that through a GPSTimer to read the time of week. After that it subtracts the zone hours times 3600. When useUTCOffset is checked it also adds UTCNumericUpDown.Value. The zone table myTimeZoneAdjustSecond is an int array, and its comment says half-hour zones are rounded toward zero, so -04:30 becomes -4 and +05:30 becomes 5.

Each complaint has a direct cause. The int table cannot hold a half hour, so I make it a double array and give the half-hour entries their true values: -4.5, -3.5, 3.5, 4.5, 5.5, 6.5 and 9.5. The length and order must still match the 33 combo entries, and I update the comment to say so. The double count of leap seconds comes from the hard-coded 15 in the GPSDateTime constructor stacking on top of the numeric box. I pass 0 there instead, so the offset is applied only when the box says to use it. Unticked then means no leap seconds, which is what the checkbox implies. The dropped milliseconds only need int.Parse(ms) passed to the DateTime constructor. That assumes the ms group holds three digits, as the F3 format suggests. A missing group probably throws, and the existing catch handles that.

For the week boundary, I could wrap t by hand by adding or subtracting 604800 and moving w. That duplicates logic the time class probably already has. So I set tempOut.SetTime(w, t) and read GetGPSTOW and GetGPSWeek back for the text boxes. I expect SetTime to normalise an out-of-range time of week into the right week, and I need to check that it does before relying on it. The comment about "no wrap" has to change to match.

The table change also affects anything else that indexes myTimeZoneAdjustSecond, most likely the GPS-to-local direction. That code still needs a look: it may do integer arithmetic or an int-typed conversion that no longer compiles or that drops the half hour.

Tests should pin each fix down separately:
- Pacific with the default 15 leap seconds: 12/29/2021 15:59:45 gives week 2190, time of week 345600.
- Saturday 01/01/2022 20:00 Pacific moves into week 2191 at 14415.
- 16:00:00.250 without the offset keeps the quarter second, giving 345600.25.
- India at index 22 converts week 2190, 345600 to 05:29:45 on the 30th, which checks that the reverse direction keeps the half hour.